Several tests for the SmartAICar2 behaviour are loose enough to pass even when the car misbehaves. The waypoint test only requires the car to be within 21 units of a waypoint when it advances. The obstacle test only asks that the car eventually gets far down the track, not that it passes the obstacle on the other side. The wheel-model test checks one wheel on the ground and one wheel hanging. These tests should pin down the real behaviour, so that regressions in waypoint switching, obstacle avoidance or wheel-model placement get caught.

The waypoint test steps the engine, and each time `totalWaypointPassed` goes up it measures the car's flattened position against the waypoint it just left. It then asserts a distance under 21. That bound is a ceiling with no floor, so a car that switches waypoints far too early, or right on top of the target, still passes. The car moves on once it is inside 20 units, so when the counter goes up the car should be at most 20 away, and a little less by whatever it travelled in that last step. I'll use `Assert.InRange` with 18 to 20 and a comment explaining the window. This catches both a wrong threshold and early switching.

The obstacle test runs one second and checks that the front-left wheel steers negative. It then runs ten more seconds and checks z > 50. That last check says nothing about avoidance, since a car that clips the box and gets through would pass too. I want the steer check after a single `EngineLoop.Step()`, so it shows the raycast reacting at once and not some time later. Then I'll step until the car reaches z 40, the box's depth, with a 20-second cap on `EngineLoop.time` so a stuck car can't hang the test. At that point I assert it got there and that x < 1. The box sits at x 3 with width 4, so its near face is at x 1. The car should be alongside it on the far side, not merely past it eventually.

The wheel test checks only `RearLeftWheelT` at y 0.4 on the ground, and `FrontRightWheelT` on a separately built car spawned at y 0.5. The hardcoded 0.4 probably equals the wheel radius, but writing it as `wheel.radius` states the intent. I'll loop over grounded and ungrounded cases. Both use `Straight()`, and in the ungrounded one I deactivate the "Ground" object, which keeps the rest of the scene the same. For all four wheel pairs I assert that the model sits horizontally under its collider, by distance in the xz plane. The model's y should be the radius on the ground, or 0.5 minus `suspensionDistance` when hanging. That 0.5 assumes the collider centre in `Straight()` sits at 0.5, which needs confirming against how `Straight()` places the car.

Tolerances stay at three decimal places to match the existing asserts. No production code changes are needed. If any tighter test fails, that points to a real behaviour gap.